CliSiTef card transactions have no way yet to print their receipts. Whatever the checkout records for a CliSiTef operation, the two receipt copies never reach the printer, and the operation cannot be confirmed or undone based on whether printing worked. Receipts should print the way the existing card flow already does: through the non-fiscal print queue when it is in use, or on the fiscal printer as a management report or a credit/debit voucher. The configured cutter mode and cut position should be honoured, and the operator should be able to retry after a print failure.

The new CliSiTef flow elsewhere prints a set of transactions and then confirms the set if printing succeeded or cancels it if not. It needs a private routine in this class that takes a ConjuntoTransacoesCliSiTef and a relatorioGerencial flag and returns whether printing finished. No such routine exists today. The DTEF printing routine in this area is probably the model, and I should check it so both flows behave alike on the printer.

When no printer is connected, I return true straight away without touching ControleECF.ImprimindoTEF. Otherwise I read two profile values. TPP_IMPEX_MODO_TICOTADOR is cast to TiposCorteGuilhotina and picks no cut, a partial cut or a total cut. TPP_IMPEX_TIPO_AJUSTE_CORTE is cast to TiposAjustePosicaoCorteGuilhotina and moves posCorte: EsquerdaMuito gives 0, EsquerdaPouco 2, EsquerdaMedio 3, and any other value keeps 1. Before copy 2 I add six blank lines when there is no cutter. With a cutter I add five and arm a single cut. I set ImprimindoTEF before printing and clear it before each return.

When ComunicacaoImpressoraNaoFiscal.UsarFilaImpressaoDocumentos is set, I join both copies of a transaction into one text and send it in one ImprimirComprovanteCreditoDebito call. The cut goes into that text as a tag, Util.TagAcionarGuilhotinaCorteParcial or Util.TagAcionarGuilhotinaCorteTotal, placed once the line index reaches 3*(posCorte+1). I normalise CRLF to LF before splitting. The first failed send stops the loop and the method returns false, with no retry prompt. This path hands the job to the queue rather than issuing ECF commands, so I keep it separate.

On the fiscal path, each copy prints in blocks of three lines. The cut is a separate AcionarGuilhotina command, issued after the block where cpCount exceeds posCorte, and any leftover one or two lines are flushed at the end. In report mode, one "TEF" report holds every transaction. A counter adds the inter-copy spacing before copy 1 of the second and later transactions. It also counts transactions skipped for having no copies, which I should keep in mind. In voucher mode, each transaction opens and closes its own voucher.

Failures are handled in two ways. If a voucher fails to open, I switch to report mode and retry without asking the operator. Any other print error asks the operator whether to retry. Yes restarts the whole set as a report, and no makes the method return false. Both answers are logged. On a retry I first close whatever document is still open, checking the report before the voucher, so at most one is closed per pass. For that reason the open-document flags survive between passes while the error flags are reset.

A withdrawal amount, ValorSaque, is added into Valor and rounded to two places before printing, so the printed amount and the voucher value cover purchase plus cash. This changes the transaction object itself, and FinalizarConjuntoTransacoesSiTef later shows Valor in its warning, so I need to check what it should display. Transactions with neither copy are skipped. Tests should cover several things: no printer returns true; copies and cut tags are joined correctly in queue mode for each posCorte; the withdrawal sum is applied; a failed voucher opening falls back to report mode; answering no returns false; and ImprimindoTEF is cleared on every path that sets it.